Some of the library's request code is cluttered in ways that make it hard to read and maintain. Both login routines fetch a response stream that nothing uses. The hot-thread formatter reads the same media list from the JSON twice under two names, and sizes its loop by one while indexing the other. The avatar upload builds a cookie container that does nothing, and uses the opaque buffer names bs, bs2 and bs3. I want these spots tidied so each value is read once and has a meaningful name. Login, hot-thread rendering and avatar upload must behave exactly as they do now.

In both login methods, after writing the payload and calling GetResponse, the code assigns loginResponse.GetResponseStream() to loginStream. It never reads or closes that stream, and loginResponse.Close() comes right after. The cookies are then read from cookieCon, not from the body. So the local is dead. Closing the response already releases the stream, and dropping the call leaves the cookie handling unchanged.

In the hot-thread formatter, the image loop runs j up to mediaArray.Count but indexes imgcontent1, which is cast again from jsonhotthread["data"]["thread_list"][i]["media"]. I need to confirm that mediaArray, declared earlier in the method, comes from that same node for the same i. It probably does. If so, imgcontent1 is a redundant second lookup, and the mismatch between the bound and the indexed array only hides that fact. Switching the three reads of type, big_pic and small_pic to mediaArray makes the bound and the index agree. It also means that if mediaArray ever comes from somewhere else, the loop cannot index past the array it is bounded by. The j >= 2 cutoff and the AttrJs and HtmlEncode wrapping stay as they are.

In the avatar upload, a fresh CookieContainer named code is created and assigned to request.CookieContainer just before the "设置Cookie" block. This is the one spot that needs care rather than just deletion. I still need to read what that block does. If it assigns its own container, the empty one was simply overwritten and removing it changes nothing. If it sets a raw Cookie header instead, an attached container can interfere with how that header is sent. A container also collects cookies across the redirects that AllowAutoRedirect follows. I should check that nothing after the upload reads cookies back from the request before dropping code.

The rest of the upload is a rename. bs becomes head, from Resources.String1. bs2 becomes tail, from Resources.String2. bs3 becomes image, the bytes WebClient downloads from path. With those names the write order reads as head, image, tail, which is the multipart body between the boundary markers. The boundary string, content type and write order all stay the same, and the response is still closed right after.

There is no new behaviour to test, so tests should pin down that nothing moved. For the formatter, a thread whose media holds a mix of pic and non-pic entries should produce the same img tags, with the same big_pic in the onclick and the same encoded small_pic in src, and should stop at the same count as before. For the upload, the request body should still be the String1 bytes, then the image, then the String2 bytes, and the Cookie header that reaches the server should be the one the cookie block sets. For login, the BDUSS taken from the container should be unchanged.